Replays and story missions lose their identity. The replay-complete dialog does not show the real mission name, autobattle replays are not tagged as region raids, and story battles are not launched as story battles. The mission name and type should survive serialization so that replays and the region panel show them correctly.

MissionInfo writes missionType to JSON and reads it back, but probably not missionName. A replay rebuilt from stored JSON therefore loses the name, and the replay-complete dialog's missionNameTextTMP cannot show "Forest Edge". The type is also wrong in places. The autobattle path in MissionManager builds a MissionInfo without setting its type. StoryRegionView calls BeginCombat without telling it this is a story battle. I plan to put missionName into the JSON using a default of string.Empty, so older saved data still parses. I will set MissionType.RegionRaid on the autobattle info, and pass -1 and MissionType.StoryBattle through BeginCombat's optional parameters rather than inferring the type later.

Tests should pin down the result the user sees. The replay test asserts the dialog's mission name and the RegionRaid type of the sorted replay entry. The story-region helper asserts that the three cells show "Forest Edge", "Goblin Trail" and "Goblin Camp" in that order. It reads each cell's first TextMeshProUGUI, with the inactive flag set, so hidden labels still count.